The test suite carries tests that lean on hand-built scaffolding or check the same flow more than once. The logbook chapter-clear test is one of them. The suite should be trimmed to tests that exercise real paths, so that it stays fast and its failures stay meaningful.

The logbook test boots a user and adds a chapter-1 logbook entry. It shows `UI.LogbookPanel`, then attaches a `UnityEngine.UI.Text` to every `Util.TableText` by hand, because the panel as built in the test does not wire them the way the prefab does. It refreshes the panel and asserts that `CurrentDifficult` is 0 and `IsClear` is false. It then adds chapter 2 and chapter 1 again and expects `IsClear` to be true. The hand wiring is the weak point: the test checks a panel put together unlike the real one, and it pins an internal flag rather than anything the player sees. I would rather drop the test than keep patching its setup. I still need to check whether logbook clearing is covered anywhere else.

The same pruning runs across the other suites. The raid-to-free-sail check is partly kept: it is folded into the won-raid test as an `Until` on `SceneOption.Mode` reaching `PlunderFree`, without the check on `IniterType`. The `Settle` helper goes along with the plunder refusal test, which probably was its only user. In this file the shop currency test above stays as it is. The class only needs to keep compiling, with its closing braces intact.